Importing a tile set from the palette crashes the editor when the chosen file is not an image, for example a text file picked by mistake. The import should instead tell the user that the file cannot be opened as an image and add nothing. The tile list, the tile names and the tabs must stay empty and aligned with each other, so a wrong pick is harmless and the session goes on.

Right now `ToolImport_Click` passes `dialog.FileName` straight into `new Bitmap(...)` inside the `TileList.Add` call. A file that GDI+ cannot decode makes that constructor throw `ArgumentException`, and nothing catches it. The summary comment says TileList, TileNames and the new tab are appended together to keep their indexes aligned. So I build the bitmap first, into a local, and only then append to all three. If I catch `ArgumentException`, show a message box captioned "Import tile set" that names `dialog.SafeFileName`, and return early, then no collection is touched and the alignment holds. I catch only `ArgumentException`, not every exception, so that unrelated failures are not hidden behind a misleading "not an image" message. The early return probably skips whatever repaint work follows in the handler. Nothing has changed in that case, so that seems acceptable, but I'll check it and reword the summary to mention the new behaviour.

While I'm here, I'll also dispose the `Pen` `p` at the end of the grid-drawing paint handler, since a new one is made each paint. In the branch that turns on the third-layer controls, I'll enable `AddLayer3Label` and `Add3rdLayerButton` along with the rest. The test should import a temporary text file, expect a message box with the caption "Import tile set", and check that `TileTabs`, `TileList` and `TileNames` are all empty. The test helper needs to fill in the file dialog, then close any message box that follows and return its caption.